The emulator and order-sending code in the IxriLia.Connector namespace no longer builds against the shared StrategyInterface types. The enums for exchange, trade mode, security parameters, order state, transaction owner and stop order type now use different member names, and other modules already use them. Bring this code in line so the solution compiles again. Emulated fills, stop-order triggering, depo-limit refresh, FORTS volume and the convenience send/kill overloads must behave exactly as before. Existing emulator accounts and settings need to keep working, and journal attribution of user-placed orders must stay right.

This code leans on several shared enums. The order and stop-order callbacks refresh depo limits only when ConnectorHelper.GetExchange returns ExchangeType.MMA or ExchangeType.SPB. Loading settings, changing status, changing mode and saving all compare Mode against TradeMode.emulator. The price pump reads SecurityParams.LastPrice, and FORTS trade volume reads SecurityParams.StepCost. Every emulated fill or stop trigger sets OrderState.Done. Stop-triggered orders go out with Modules.TransOwner.Strategy. The short SendOrder, KillOrder and KillStopOrder overloads use TransOwner.Manual. The stop-order builder validates and switches on StopOrderType.StopLoss and TakeProfitStopLimit. None of these names exist in StrategyInterface any more, so this file is now a compile blocker.

The risky part is the mapping, not the typing. Each old name needs to go to the member with the same meaning, not to one that merely looks close. For exchanges, MMA becomes MICEX and SPB becomes SPBXM. Depo limits matter for the stock markets and not for FORTS, and the comment about SPB counting quantity again still applies. TradeMode.emulator becomes TradeMode.Emulator, the same value the dialogs now check in place of Imitation. LastPrice becomes Last, matching what the stop-loss module reads. StepCost becomes StepPriceCurrent, the per-step cost the FORTS volume calculation divides by. Done becomes Complete, the executed state. TransOwner.Manual becomes TransOwner.User, which the trade log now treats as a robot-placed order routed to the QUIK event type. The DOM dialog also sends with User, so the log stays consistent. Modules.TransOwner.Strategy becomes plain TransOwner.Strategy, which the log maps to EventType.Strategy.

For stop types, StopLoss becomes StopLimit, because that branch emits STOP_ORDER_KIND SIMPLE_STOP_ORDER. TakeProfitStopLimit becomes TakeProfitAndStopLimit, the branch that emits TAKE_PROFIT_AND_STOP_LIMIT_ORDER. The price and stop-price check has to cover StopLimit, TakeProfitAndStopLimit and WithLinkedLimitOrder. The take-price check has to cover TakeProfit, TakeProfitAndStopLimit and WithLinkedLimitOrder. If I mapped StopLoss to something else here, the wire parameters would quietly change.

I could add aliases or an adapter layer in StrategyInterface so the old names keep compiling. That would leave two vocabularies for the same values, and other modules have already moved to the new names. Renaming at every use site keeps one set of names. Only the names change; the logic, thresholds and order of operations stay the same. For example, the 1.005 and 0.995 take-profit cushions, the spread rounding and AddTrade running before the order callback all stay as they are.

I also need to check for leftovers. Any other use of these members in this file that the compiler flags needs the same treatment, and the TransOwner values need a using for StrategyInterface. I should also look at whether settings or stored transactions persist enum values by name. If they do, the TradeMode and TransOwner renames could break loading old data, which would need a look before shipping. Comments that still say "Done", as in the FORTS zero-step note, now describe the Complete state.

Tests should pin down a few things. A buy limit at or above the offer fills to Complete with zero balance, and its linked stop order is cancelled. A MICEX or SPBXM order triggers UpdateDepoLimits, and a FORTS order does not. A StopLimit request produces SIMPLE_STOP_ORDER and is rejected when the price or stop price is not positive. A TakeProfitAndStopLimit request requires all three prices. Orders sent through the short overloads are logged with owner User. Settings items in Emulator mode get EMUACC_ accounts on load.